The modal-opening helper that returns a ModalDramaRecommend casts an already typed result to the same type with a redundant `as`. This adds noise and compiler/IDE warnings. Similar redundant casts exist elsewhere in the codebase. The helper should return the component directly, with no change in behaviour.

The helper checks GameManager.Instance.IsInGame. It then opens MODAL_DRAMA_RECOMMEND through either GameUIManager.ShowModal or UIManager.ShowModal, calls GetComponent<ModalDramaRecommend>() on the result, and finally applies `as ModalDramaRecommend`. The generic GetComponent already returns that exact type, so the `as` does nothing. It cannot fail or turn a value into null. It only adds clutter and a redundant-cast warning.

I am dropping the trailing cast in both branches and leaving the IsInGame branching and the ShowModal calls as they are. The same cleanup belongs with the other identity casts in this pass: the `as Transform` on Instantiate of a Transform, the `as VideoPlayer` on AddComponent<VideoPlayer>(), and an unnecessary (Action) cast on a lambda passed to OnLoadEvents.Add. I keep the `as VideoClip` after the non-generic Resources.Load, because that cast actually narrows the type. Behaviour does not change, so there is nothing new to test. The project only needs to compile cleanly, and opening the modal in and out of a game should still return a usable instance.